In the block that computes the progress indicator for each record, the two local flags have confusing names. One reads like a collection of ids when it is really a "group validated" boolean. The other is a garbled near-duplicate of the dictionary it is read from. Rename them so the status branches (4, 5, 6) read clearly, without changing what the code does.

Right now the code sets `idsIsuBlocag` from `idsIsuBlocage.ContainsKey(idGroupe)`. The comment says that key being present means the group was validated by RED. It also sets `idsEnregistrementLivlivreEnMain` through `TryGetValue` on `idsEnregistrementLivreEnMain`, and that call leaves it false when the record has no fiche. Both locals are booleans, but their names look like collections. The second one is also one typo away from the dictionary it comes from, which makes the `else if` that yields status 6 easy to misread or mistype. The cause is naming only, so I'm renaming the two locals to `groupeValide` and `livreEnMain`. They are used in three places: the distribution check for status 4, the supplier check for status 5, and the delivered check for status 6.

I'm leaving the source dictionaries alone. Their names probably appear elsewhere in the service, and they are collections, so the `ids` prefix fits them. This is a pure rename with no change to logic, comments, or the `out` semantics. An existing or new test should pin down the outcome for a few cases: type 1 with an unvalidated group gives 4; a non-type-1 unvalidated group gives 5; a validated group with the delivered flag gives 6; a validated group with no fiche does not give 6.